Several gameplay scripts reach objects through needless detours: `.gameObject` on things that already are GameObjects, `.transform` on things that already are Transforms, a Vector3 rebuilt from its own x, y and z, and `.ToString()` on a string. This makes the scripts noisier and harder to read. The code should be tidied so it reads directly, with exactly the same runtime behaviour.

In the gameplay handler, the loop that shows one level prop and hides the rest calls `LevelProps[i].gameObject.SetActive`. Since `SetActive` is called straight on the element after the cleanup, the array must hold GameObjects, so `.gameObject` only returns the same object. The AudioListener lookups call `.gameObject.GetComponent` on the cameras. `GetComponent` exists on both GameObject and Component and searches the same object, so the hop can go. While the camera is tracked, `camPos` copies `Rcc_maincamera`'s local position by building a new Vector3 from its three parts. Vector3 is a value type, so assigning `localPosition` directly already copies it. `camPos` follows later camera moves only through the per-frame copy, and resuming play restores the camera from that copy.

Other scripts have the same pattern and get the same cleanup. There is `truckspawn.transform.eulerAngles` where `truckspawn` is probably already a Transform, `HeliData.gameObject.transform`, `this.transform.gameObject`, and a redundant `ToString()` on a formatted timer string. I only remove accessors that resolve to the same object, so nothing changes at runtime and there are no new edge cases. The project compiling is the main check. A quick play-through should confirm that props switch per level, audio listeners are found, and pause and resume put the camera back where it was.